When reading a script's standard error fails partway through, the error text is silently dropped and the stored value is left unchanged. The text read before the failure should be kept, together with a note explaining why reading stopped, so that failures aren't invisible.

Right now StartStandardErrorRead loops while the process is running or its StandardError stream still has data, and appends what it reads to a StringBuilder declared inside the try. Only when the loop finishes does it assign _StandardError. An exception from the process or the stream lands in an empty catch. Whatever had been gathered is thrown away, and _StandardError keeps its previous value. The comment there says an exception leaves this value unchanged, as with standard output. For a user, though, a script that printed errors and then broke the reader looks like it produced nothing.

I am moving the builder declaration above the try so the catch can still reach it. The catch will keep the partial text and add one more line giving the exception message. That seems better than rethrowing, because callers probably expect this method not to throw. A test should make the stream fail after some text has been read, then check that _StandardError holds that text followed by the note. The standard output reader probably has the same gap and needs a look.